Every place that creates an AOADetailsWriter names the local differently: aOADetailsWriter, ari, aod, obj, det. Code that reads or writes the stored login details is harder to scan and search because of this. Give these locals one consistent, readable name across the business class and the forms that use the writer. Behaviour should stay exactly the same.

In this business class, PassDlrSecuredDefaultFlag and SaveCredentials each create an AOADetailsWriter in a local named aOADetailsWriter. They call WriteEncryptedText with UserName, PassWord, DealershipID, usertypes and dlrSecuredDefaultFlag from Presentation. The other callers use ari, aod, obj and det for the same thing, and ari and det say nothing about what they hold. I'll use detailsWriter everywhere. It is short and says what the object does. It also avoids the awkward aOA casing that comes from mechanically lower-casing the type name.

This is only a rename of locals. The constructor calls, arguments, ordering and surrounding try/catch blocks stay as they are, so behaviour doesn't move. Each variable is scoped to its own method or block. I still need to confirm that no enclosing method already declares a detailsWriter, because that would collide, and that no field shares the name. The same rename goes into each file that uses the writer. No new test is needed; the existing build and any credential save/load tests should pass unchanged.